The home-run challenge alias in the screen enum points to the wrong screen. When the challenge page opens it uses screen 8, but HOMERUNCHALLENGE resolves to HR_CHALLENGE, so code using the alias gets a mismatched screen. The alias should match the number the page actually opens with.

The block after MAX defines aliases that carry Frame_Top's names for screen values. Its comment lists the numbers each page opens with: home-run battle 4, item 9, team 10, card enchant 11, card mix 12, equipment 14, friend page 15. The challenge page opens with 8, but the comment leaves it out. HOMERUNCHALLENGE is set to HR_CHALLENGE, which does not match that number. I'll point the alias at CHALLENGE, which is probably the entry that holds 8; I still need to check its value in the enum above. I'll also add "the challenge page 8" to the comment so the mapping is written down.

I'm keeping HR_CHALLENGE and not renumbering it, because other code may use it for its own meaning. Only the alias is wrong. I should look at callers of HOMERUNCHALLENGE and HR_CHALLENGE to see whether any relied on the old equality. A test should check that HOMERUNCHALLENGE equals CHALLENGE and equals 8, and that the other aliases keep their documented numbers.